When a player uses the free daily guild contribution in the guild window's contribution list, nothing tells them it worked. The game should show a message box confirming the contribution. The guild mail job tests should check that this confirmation appears and shows the expected interface text.

Right now, clicking the Contrib button on a GuildContribCell sends the contribution. The test then waits for GuildInfo.Exp to reach 10, checks that ContribInfo.ContribState is 1, and waits for the button to become disabled. The only feedback the player gets is the button greying out. I want the contribution-success path to open the standard MsgItemBox with interface text 467. I am reusing the existing message box rather than a floating tip or a new widget, which keeps this consistent with other reward prompts. The client-side handler for the contribution reply probably needs the call that opens the box, and that code still needs a look.

The test should pin down two things. First, MsgItemBox/Text appears after the click. Second, its label matches Global.DataMgr.GetInterFaceText(467), read from data rather than hard-coded, so localisation changes won't break it. The existing exp, state and button checks should keep passing while the box is up. I'm not sure whether the box blocks input, so I'll check that before relying on later clicks in the test.